When a related block is set up to filter rows by a parameter, a row that does not contain that parameter makes rule evaluation crash with a null reference error. Rows that lack the filter parameter should instead be handled gracefully, so one incomplete row does not abort the whole evaluation.

Inside the row loop, when relatedBlock.FilterParamId is nonzero, FilterParamValue is non-empty and isneedfilter is true, the code fetches filterParam with rowItem.GetParamByParamId and reads filterParam.Value straight away. If the row has no such parameter, the lookup probably returns null, and dereferencing it throws. That breaks the whole evaluation instead of just deciding what to do with the one row.

I'll use the null-conditional operator so a missing parameter counts as a null value. The comparisons then behave sensibly. In equal mode (EqualFilterValue is 1), null never matches the non-empty FilterParamValue, so the row is skipped. In not-equal mode, null differs from it, so the row is kept. An explicit null check with a chosen outcome is the other option, but the existing semantics already treat "absent" like "different value." A test should cover a row without the parameter in both modes.